On the income document, when the default name (or the other initial value) contains a single quote, the page's load script breaks. Both values should reach the client-side init function unchanged, whatever characters they contain, so the document opens normally.

In the doc_income_init case, the two values returned by DOC_INCOME_INIT are inserted with string.Format between single quotes. The result replaces docFunc.Name + "()" inside ObjectLoadCompleteEventJS. Nothing is escaped, so an apostrophe in the default name closes the string literal early and changes the script. A backslash or a line break does the same. I will pass each value through System.Web.HttpUtility.JavaScriptStringEncode first. I am using the overload without the quote flag, so it does not add its own quotes, and the single quotes already in the format string stay as they are. A manual Replace of ' with \' is tempting, but it misses backslashes, newlines and other control characters. The encoder handles all of them.

For a null value, the encoder returns an empty string, which matches what string.Format produced before. The project probably already references System.Web, but that still needs a check. Other cases in this switch that build script from data should be checked for the same pattern. A test should feed names containing an apostrophe, a double quote, a backslash and a newline. It should confirm that the generated call is well-formed and that the client receives the original text.